The editor's left menu has no way to open championships. Tracks, tyres and suppliers each have a screen, but championships, with their teams and calendars, cannot be reached. I want a Championships entry in the left menu that opens the championship editing screen. After saving or cancelling, that screen should return to the championships list, the same way the tracks screen returns to its own list.

The left menu keeps a Screens enum (Suppliers, Tyres, Tracks, GameSettings and others) and an Open(screen) switch. The switch builds each screen's controller with Root and Content, and it wires SaveClicked and CancelClicked back to Open(screen) so the screen reloads after an edit. Championships is not in that enum, so the new championship screen, with its team popup and Add/Remove lines, has no way in.

I'll add a Championships value between Tracks and GameSettings and a matching case that builds Championships.Championships(Root, Content) and hooks both events the way the Tracks case does. Copying that pattern keeps the behaviour the same across screens. Where the value sits in the enum matters only if the button order or any string lookup comes from the enum. The menu button naming or its UXML entry probably needs a look as well. A test should open "Championships" from the left menu, as ChampionshipsTests does, and check that saving or cancelling returns to the list.